The accessory inventory has three display bugs. An item with no table data leaves the panel's static-widget setting wrong. Accessories worn by any character other than code 1 are not dimmed. The selection highlight never shows, because the lookup uses the wrong child name. Slots should dim consistently for worn items, and the selected accessory should be visibly marked.

In the add-slot path, the early return when `_MakeInfo` fails skips restoring `m_Panel.widgetsAreStatic` to `bStatic`. Earlier code in that method probably changes the flag, so a missing table entry leaves the panel in the wrong mode. I'll restore the flag before returning on that branch too, rather than moving the restore, so the success path stays as it is. In the slot-info setup, dimming is gated on `item.EquipCharacterCode == 1`, which only covers one wearer code. The intent is "worn by anyone", which matches how `InvenSlot` is built with `0 < item.EquipCharacterCode`. I'll use that same test. The inner branch comparing against the current character then decides which look applies. The comment needs updating to match.

`SetSelectMark` looks up a child named with the `/accessory_select` suffix. The mark is probably named `SelectMark` under the slot, so I'll switch the key to `/SelectMark`. The prefab hierarchy and any other code building that name still need a look. A test should check that items worn by character codes other than 1 are dimmed. It should also check that the select mark toggles and that the panel flag is restored after a failed `_MakeInfo`.